In GUIArmyCampDataDialog, some local names are too vague to read quickly. The population text is built from two placeholders held in `param` and `param1`. When units are removed, the per-unit quantity is held in `num`. A reader has to trace where each value comes from to tell which one is which. Rename these locals so that each name says what the value is: the current population, the maximum population, and the unit count being removed. Behaviour, the text shown, and the JSON sent must stay exactly the same.

The method that refreshes `_removeTroopText` reads the current and maximum POBLATION values from the main player's resource manager. It wraps them in two KeyValuePairs, one for "<current>" holding current minus `_totalUnitToRemoved`, and one for "<count>" holding max. It passes both to TextModel.findByNameAndReplaceLbs with TID_BUILDING_ARMY_CAMP_INFO_REMOVE_TROOPS. The pairs are named `param` and `param1`, which says nothing about their content. In the loop over `_numUnitToRemoved.Keys`, the looked-up quantity is called `num`. That same value goes into the "c" field of the unit JSON and into attackSys.removeAnyUnits.

I'll rename the two pairs to `currentParam` and `maxParam`, and `num` to `count`. That matches the "c" key and the removeAnyUnits argument it feeds. I considered inlining the pairs straight into the findByNameAndReplaceLbs call. Named locals keep that call short and keep the order of arguments obvious, so I'm keeping them. The placeholder strings "<current>" and "<count>" don't change. "<count>" is a slightly odd key for the maximum, but it belongs to the localized text and must not be touched.

All three names are method-local, so no other file needs edits. I do need to check that `count` doesn't shadow a field or an earlier local in that method. Nothing in the loop body suggests it does, but the compiler will confirm. No new test is needed. Any existing check on the remove-troops label text or on the JSON payload built from `_numUnitToRemoved` should still pass unchanged.